Adding a user to an organisation accepts a malformed email address such as "ann at example.com". The bad address should be refused with a validation error, and no user should be created. This keeps invalid addresses out of user records, the same way signup and adding a client should.

In AddUserCommand's handler, the organisation is loaded, and then a User is built directly from EmailAddress.Create(request.Email).Value. The result's success flag is never checked. So a malformed email either gets through as a bad value or fails somewhere later in a confusing way. It is not reported to the caller as a validation problem. The comment already says the email goes through the value object, but nothing acts on a failure. I keep the result in a local and check IsSuccess before constructing the User. On failure I throw Application.Common.Exceptions.ValidationException carrying the result's Error. The validator could be given an email-format rule instead, but that would copy the rules EmailAddress already owns. Using the value object's verdict keeps one source of truth.

The same unchecked pattern appears in AddClient, UserSignup and UserSignUpWithPlanCommand, so each gets the same guard. A test should send a malformed email through all four paths and expect ValidationException each time. It should also assert that only the admin who signed up exists as a User afterwards.